When the camera rig softly follows its placeholder, pitch blending across the 0/360 wrap only works one way. With the placeholder just below 360 and the origin just above 0, the camera swings to roughly 180 degrees instead of settling near level. Both directions should blend correctly.

Right now the soft-follow branch in CameraRig halves the way between rigReplacer.eulerAngles.x and originRotation.x with Mathf.Lerp at 0.5. It has one correction, used when the placeholder is under 180 and the origin is over 180. In that case it adds 360 to the placeholder, so 10 and 350 meet at 360 rather than 180. The mirror case has no correction. With the placeholder at 350 and the origin at 10, the raw midpoint is 180 and the camera flips upside down.

I'm adding the symmetric else-if branch: when the placeholder is over 180 and the origin is under 180, take 360 off the placeholder. Then -10 and 10 meet at 0. A negative or above-360 pitch is fine for Quaternion.Euler. I'm keeping it as a second branch rather than rewriting the blend, so it matches the existing code and leaves the same-side case unchanged. At exactly 180, neither branch fires, as before. I'll also extend the comment. A test should set up both wrap directions and check that the resulting pitch lands near 0/360, not near 180.